In the music and sound toggle handlers, the local flag is called `switchi`, which is unclear and says nothing about what it holds. It should be renamed so the code reads as "the new on/off state". Behaviour must stay exactly the same.

Both switchMusic (probably the name of the first handler) and switchSound work the same way. Each inverts the stored flag on Service.instance.data, pushes the result to the matching toggle's isOn, writes it back to the data, sets the source volume (or both sound sources) to 1 or 0, and saves. The local that carries the inverted value is named `switchi`. The name is unclear and reads like a typo. The value is simply the new on/off state, so I'm renaming it `isOn` to match the `isOn` property it is assigned to.

This is a pure rename within two method bodies. Both locals are method-scoped, so nothing outside the methods refers to them. I'm leaving the existing comment and the volume and save logic as they are. No test asserts on a local name. The behaviour worth keeping pinned is that calling each handler flips the stored flag, sets the toggle to match, sets the volume accordingly, and persists.